The manager-administration pages lack test coverage for their behaviour. Nothing pins down four things: that the left menu shows a role only the files it is granted, that the menu page lists every group with its files (hidden files too), that editing a manager saves new roles, department and email while leaving the password alone, and that the department and log lists show what was just added or done. A regression in any of these would reach administrators unnoticed. I want tests in the existing test class that exercise each of these paths the way the admin pages use them.

The test class already builds an HTTP context with NewContext, creates managers with AddManager, and logs them in through Web.UI.Admin.Manager.Users.Login. The manager area still has untested paths: the top banner and left menu, the menu list, the department list, the log list, and the edit path that the new Users/Modi.aspx page calls. That page first checks IsUserName(model.UserName, id) and then calls us.Modi(model). Both should be pinned before anything else in that area changes.

For the menu, I build the data the way the menu pages build it. That means a top MenuClass with Pid "0", a group under it whose DirectoryName equals its Name, and two MenuFiles whose Url values are "P0/Lists.aspx" and "P1/Lists.aspx". I grant a fresh role only the first file, using Manager_FilePermissions.Update with the id joined to the View value of AdminFileType, which is the string Roles/Operate.aspx probably saves. Then I log in a manager in that role. The checks are these: ReadTopBanner offers the top id as an option value, and ReadLeft(top.Id) contains the group name and an anchor to group.Name + "/P0/Lists.aspx" with target "main". The check that matters most is that "P1/Lists.aspx" does not appear anywhere in the output. Asserting only on the shown link would miss a leak of the ungranted file.

The menu list test covers a different case: ViewList should show every group in bold along with its files, including one whose Ishow is "0". I add a group and one hidden file, then look for "<b>" + name + "</b>" and the file name.

For the edit path I want the duplicate-name rule and the save itself. IsUserName should return true when another manager already has the name. It should return false for the manager's own name when that manager's id is passed, because otherwise saving without renaming would always fail. For the save, I fill a model the way Modi.aspx does, with the UserID, name, RoleIDS "1,2", DepartmentID and AdminDepartmentID "3", and a new email. I then read the row back. Besides the roles, department and email, I assert that UserPass is unchanged. Modi.aspx never sets a password, so Modi must not clear the stored hash when the model's password is empty. That is the subtle part.

The department test adds a Department with a unique title and empty Roles and expects ViewList(title) to contain the quoted title. The list is probably JSON for the grid, so the quotes keep a partial match from passing. The log test logs in through a context on Login.aspx and filters Base.Log.Log by the manager's name with ShowPageLists(15, "", "0", "", "0"). It expects the quoted name and the quoted "登录" action. If login stops writing its log row, this test catches it.

I use Unique names throughout, because tests share one database and earlier rows must not match by accident. No production code in this file changes. The surrounding files gain Modi.aspx, a shared NewModel helper and the install test, and the tests here should stay independent of those.